The golem's roll is only a move today. A roll at a bomber still lets the explosion hurt or kill the golem, so a player can't dodge one the way a roll promises. The golem should be invulnerable for as long as its roll plays, so players can roll past bombers unharmed. Without rolling, bombers should still deal their damage and can still kill the golem.

In the golem's animator controller, the "Roll" clip is built with Swing("Roll", 0.6f, "Roll", 0f, 0.6f), so it only turns the roll's impact on across its whole 0.6 s length. Nothing in the clip touches the character's vulnerability, so hits that land mid-roll still count. The controller already drives state through timed windows. Rather than adding a separate timer in gameplay code, which could drift from the animation when the roll is cut short, I'll chain a second window onto the same clip. It sets the "invulnerable" flag of CharacterControlAnimatorSettings on the root path ("") from 0 to 0.6, so invulnerability matches the roll exactly. The controller's summary comment should also say that the roll's clip grants invulnerability.

The tests need to show both sides. I'm assuming bombers sit near x 124 and 128. On the first run, the golem runs into them without rolling and must die from their explosions, so the test no longer fakes the lethal hit. On the second attempt, a helper swipes into a roll whenever a bomber is 2 to 5 units ahead in x and within 2 in z, and the golem reaches the health pickup alive. That attempt should also assert that health starts back at 100.